The window manager exposes its SSMS version field as `ssmSversion`, an awkwardly capitalised name that is easy to mistype. Its issue-selection method is `SelectIssues2`, and the "2" suggests a leftover variant. Both names should read cleanly, as `ssmsVersion` and `SelectIssues`, so the code is easier to read and search. Behaviour must not change, and every caller needs updating to match.

The window manager keeps a public field, `ssmSversion`, which defaults to `SSMSversionEnum.SSMSBase`. The tool-window setup code checks it three times: for each window it skips sizing and docking into the main frame when the value is `SSMS2012`. There is also an internal `SelectIssues2` method that the issues window's select-issues click handler calls. Neither name is wrong in behaviour. The field's casing is simply odd, and the method's trailing "2" suggests a second variant that probably no longer exists. I am renaming both rather than adding aliases or properties, because a pure rename keeps the meaning unchanged and leaves no duplicate member to drift.

Since the field is public, every assignment outside this class has to follow. The add-in connect code sets `Manager.ssmSversion` right after building the manager, and the ecosystem loader sets `windowManager.ssmSversion` in `OnLoad`. Both become `ssmsVersion`. The click handler moves to `SelectIssues`. I should still search the project, and anything built against it, for other uses of the old names. This includes reflection or string lookups, which the compiler would not catch. No test can observe a rename beyond a clean build, though a check that the SSMS2012 windows still skip docking would guard against a missed reference.